When the game is paused (time scale zero), the VIP card dialog doesn't animate properly. The card's slide-in doesn't play, and on close the backdrop fade never runs, so the dialog never finishes closing. Both opening and closing should play fully while paused, the same way the close slide already does.

In Dialog_VipCard, the close tween on root already uses SetUpdate(true), so it runs on unscaled time. The opening DOMove with From() does not, and neither does the panel.DOFade to 0 that is chained in the close's OnComplete. With Time.timeScale at 0, the slide-in freezes, so its OnComplete, which starts the dim fade, never fires. On close, the slide-out finishes and hides root, but the fade-out stalls, so gameObject.SetActive(false) is never reached. The next OnEnable then never gets the chance to replay the opening. The opening fade to 0.5 already has SetUpdate(true).

The simplest fix is to add SetUpdate(true) to the two tweens that lack it, rather than changing the time scale or using a sequence. That keeps this dialog consistent with the sibling dialogs, which need the same fix. I'll also update the close comment to mention the fade. A test should open and close the dialog with timeScale 0 and check that the dialog ends up inactive.